The create-table step for this entity in the migration no longer matches the entity model. Its audit columns use the wrong names and its GCSectionId and Selection_Value columns use the wrong types. As a result, the schema that gets applied differs from what the DbContext expects, and the columns do not line up with the entity. The table definition needs to match the current model, including a TradeKey column.

Right now the table gets CreateDate, DeleteDate, DeleteBy, CreatedBy and UpdatedBy. GCSectionId is a nullable string of max length 255, and Selection_Value is a nullable Guid. The entity probably now uses the audit naming CreationDate, ModificationDate and ModifiedBy, keeps CreatedBy, and adds TradeKey. GCSectionId is probably a reference by Guid, while the selection value is stored as text. I am editing the create-table columns in place instead of adding an incremental migration. In a related migration file, ProjectCalculation3 is having its DbContext and Migration attributes dropped, which points to the migration set being reshaped rather than patched. That only works if no deployed database has already applied the old shape, and I still need to confirm that.

The model snapshot and any index or foreign key on GCSectionId need checking against the new Guid type. I also need to check that the Down method and later migrations do not refer to DeleteDate, DeleteBy or UpdatedBy. A useful test applies all migrations to an empty database and then asserts that the model has no pending changes. That would prove the columns, types and lengths match the entity.